The Unity project produces compiler and IDE warnings for dead code and redundant syntax. Unused static fields, an unneeded using directive, redundant casts, and discarded local assignments clutter the code and hide real warnings. Clean these up without changing any gameplay behaviour.

In this file the static Dictionary<string, int> field `aj` is declared and, I believe, never used. Once it goes, nothing here probably needs System.Collections.Generic, though I should confirm that before dropping the using. In Update, the XP bar divides `(float)playerInfo.XP` by `(float)(200 + playerInfo.PLEVEL * 200)`. The second cast is redundant because a float divided by an int already promotes the int, so fillAmount stays the same. I keep the cast on the numerator, since without it the division would be integer division and the bar would snap to 0 or 1.

The same cleanup applies in other files. There are the unused static `af` listener, `as GameObject` after a generic Instantiate that already returns the right type, and locals like `child_hero` and `childBorn` that are assigned but never read. I keep the Instantiate calls themselves for their side effects. In UpgradeBox the `(float)` casts can go because `/ 10.0f` already forces float division. No test is needed beyond a build with fewer warnings and the XP bar and upgrade percentages looking the same.